The content module tests and the Player tests each have their own helper for dealing with the modal dialogs that code under test opens. The content module helper waits for one dialog type only. It acts on the first one it finds and then stops watching. If that dialog never appears, its timer is never stopped. Any other window that pops up, such as an error box, is left open and stalls the test's modal loop.

I want one shared way for both test classes to handle dialogs. It should note every window that opens during an action, let the test inspect it, close it, and then stop watching.

Today WhenShown<T> starts a 50 ms timer that looks through Application.OpenForms for a form of type T. When it finds one, it stops the timer, runs the action, and closes the form. The call under test, such as ShowGridFromProject or ShowPopup, is made separately after WhenShown returns. Nothing ties the timer's lifetime to that call. If no T ever shows, the timer keeps ticking into whatever runs next. A window of any other type, for example a message box raised by a failure, is ignored, so the modal call never returns and the test hangs rather than failing. PlayerTests already has a private WithDialogs that avoids both problems. It runs the action itself, stops the timer in a finally, and closes every visible form except the player, recording type and title for each one.

So rather than patching WhenShown, I'll move WithDialogs into ContentModuleTests as internal static, next to Find, which PlayerTests already reaches as ContentModuleTests.Find. Then PlayerTests calls ContentModuleTests.WithDialogs and drops its own copy. The content module tests have no main window, so they pass null for player. The f != player check then never excludes anything, and every visible form gets handled. The summary should say "the main one (if any)" rather than naming the Player. The return type is List<string>, so the file needs System.Collections.Generic. The grid and popup tests move their calls into the action lambda and keep their inspection bodies unchanged, ignoring the returned list.

Edge cases to watch. Both inspect bodies click the dialog's button, which probably closes it. WithDialogs then calls Close on a form that may already be closed, so I need to confirm that's harmless for DataGridDialog and WebDialog. The loop iterates a ToList snapshot, so forms closing during inspect won't break enumeration. The Visible check matters because it keeps the handler from catching a form that exists but isn't shown yet. With null as the player, any stray visible form left by an earlier test would also be swept up. That is probably what we want, but it is a behaviour change.

The tests should still pin down the same outcomes. The grid edit writes "450" back into ExternalData, and ContentModule.Modified becomes true. The popup navigates to details.htm under the working directory and records SetData then CommitChanges with the expected arguments. The Player tests should keep their exact seen sequences, such as "ReregisterDlg: Register Again", now through the shared helper.